The single-player HUD throws a null reference when a fight starts or runs without a login record. Examples are offline play or entering a level straight from the editor. It also throws when the level manager is gone during the health update. The medical guide check reads the user's cleared stages from the login record and touches level data without checking that either one is there. The HUD should keep working in these cases. When no login record exists, the guide should act as if the stage has not been cleared yet.

The HUD decides whether to turn on `_medicalGuide` in two places. The first is an early check that already guards `FightModeSingle.LevelManager` against null. The second is a later block that reads `FightModeSingle.LevelManager.LevelData.Id` directly. Both look up `ProxyUser.Instance.RecLogin.UserInfo.Stage` with no guard on `RecLogin`. So if no login record has been received, both crash. The health update path also checks `FightModeSingle.LevelManager.LevelData.LevelSystemType` after `_medicalGuide`. It does that even though the manager can be null in the first place.

I'll treat a missing `RecLogin` as "stage not cleared". In both checks, the stage condition becomes true when `RecLogin` is null, so the guide can still turn on as long as `GuideOpen` is set. I could skip the guide entirely with no login, but a session without a login record is most likely a fresh or test run, and that is where the guide is useful. In the health update I'll add a null check on `LevelManager` right after `_medicalGuide`. The `&&` short-circuit then stops the `LevelData` access. Each fix stays inside its own condition, so nothing else has to move.

There is still a gap. The later guide block reads `FightModeSingle.LevelManager.LevelData` before it reaches the login check, and that read stays unguarded. I should look at whether that code can run with a null manager. Tests should cover three things. First, with `RecLogin` null and `GuideOpen` true on a guide level, `_medicalGuide` becomes true. Second, with `RecLogin` present and the stage already cleared, it stays false. Third, the health update does not throw and does not show `Medical_Anchor` when `LevelManager` is null.